The shared application state — the connection string and the refresh and new-customer flags — lives in a static holder named just `g`, which says nothing about its purpose and is hard to search for. It should carry a descriptive name, and every form and the test helper should reference it.

This form's refresh timer polls `g.refreshWarehouseInfo`, clears it and reloads the warehouse header list through `CallDB`. That method opens a `SqlConnection` built from `g.ConnectionString`. Other forms set the same flags after saving, so `g` works as a global mailbox between forms. The one-letter name is the only problem: it hides what the class is. The data flow is fine, so I am renaming rather than redesigning. Passing the connection string in or raising events instead of polling would be cleaner, but that touches every form's constructor and is out of scope here.

The rename has to be complete. That means every use of `ConnectionString`, `refreshWarehouseInfo`, `refreshCustInfo` and `newCutomer` in the forms, the catalog save paths, `VerifyUser` and the test `Query` helper. I keep the misspelled `newCutomer` as it is, so this stays purely a rename. Behaviour should not change at all. The real check is that the build succeeds, and probably that the existing DB-backed tests still connect through the renamed holder.